The namespace that holds the brain-logic response types has an unreadable name, `__xx___x____x__xx_xxx__`. Every file that uses those response types has to spell it out in `using` directives and in fully qualified return and local types, which makes the code hard to read, search and maintain. The namespace should get a readable name, `BrainLogicResponses`, and every consumer should refer to it by that name. The affected files in this project must keep compiling and behave exactly as before.

Today this file imports `WelreLio._xxxxxx___xxx____xx_x__x.__xx___x____x__xx_xxx__`, and the protected helper `_xxxxxxxxxxx_xx_x_x__xx_` also names that namespace in full three times: in its return type, in its local `result`, and in the fallback call `___xxxxx_xx__xx____x(new List<__x__xxxxx_xx__x__x_x___>())`. That fallback runs when `result.__x___________x_xxx____x()` is false. The helper's logic is fine. The problem is only that the namespace name is unreadable and copied in many places, so moving the response types under a readable name means touching every one of those references.

I will rename the namespace to `BrainLogicResponses` and update the references here directly, keeping the fully qualified form. I could add an alias or rely on the `using` directive alone, but rewriting in place keeps each edit a pure textual rename and leaves no chance of a new ambiguity between type names. A `using` alias would also leave the old name alive as a second spelling. The behaviour of the helper stays exactly the same: same call, same check, same empty-list fallback, same return.

Other places need the same update. The partial class `_xxx__xxx__x____x____x__` has many method signatures that return these response types, and several other files carry `using` directives for the old namespace. Related files also rename the generic base type `__x__x___x___xxx___xxxx<T>` to `ResponseBase<T>`, so casts like `(ResponseBase<...>)response` have to follow. Those are probably the same kind of rename, but I still need to check each file that changes. There is nothing here for a unit test to pin down. The real check is that the solution builds with no reference left to the old namespace or base-type name, and that existing tests covering the fallback path still pass.